Several source files end with blocks of members copied in from side files that were meant to stay out of the build. In the tree model these bring in a second checked-state routine, a child-linking helper and a stray region terminator. They break or muddy compilation and behaviour. The files should return to their intended, buildable contents, with no leftover fragments or unneeded imports.

At the end of the MyTree class there is a block marked as carried over from MyTree.2.cs. It holds SetIsChecked, which sets _isChecked, pushes non-null values down to Children and asks Parent to recompute, and CreateTreeWithChildre, which links a child and sets its IsChecked. It also holds a lone #endregion. None of this belongs in the class. The #endregion probably has no matching #region at that point, and the members may duplicate or conflict with what the class already defines. The other files show the same pattern. One even ends with a bodiless AddGroupExcute declaration, and each has imports that were only added for its fragment. The cleanest fix is to delete every carried-over block and the imports that came with it. Merging the fragments in is the wrong move, because the side files were deliberately kept out.

Before deleting, I still need to search for callers of SetIsChecked and CreateTreeWithChildre, and for the removed handlers in the other files. If any are wired up in code or XAML, the real definition has to exist elsewhere, or the reference must go too. The check is that the solution builds cleanly and that tri-state check propagation in the tree behaves as it does without the copied block.